The synchronize test for job 9, which covers the three directions of the sync dialog, is switched off. Its ignore note says that a sync with a byte copy of the file does not yet carry the copy's own new task. This leaves the current-to-remote and two-way replication paths without a running check. I want the test running again, asserting what each direction actually delivers. A task added after a one-way sync should reach the remote while the current file stays as it was, and in a full sync a new task on either side should reach the other.

Job09_SyncDialogChoosesTheDirectionAndReplicationCarriesTasks is marked Ignore. After CleanDB the open database holds "Current task", "Remote task" and "Shared task". The test then runs ReplicateSynchronizeBoth with eSyncType.CurrentToRemote and checks that the open database is unchanged. Next it saves "Later task", runs a Full sync, closes both DataManager and DB4, and expects the remote to hold all four names, "Current task" included. That final expectation, "Current task" in the remote, is the one at odds with how the one-way sync treats the current's older tasks.

The cause is how replication decides what to send. The one-way sync counts the current file's existing tasks as already replicated, so "Current task" never travels to the remote. Only changes made after that point are carried. The old test also saved "Later task" after the one-way sync and relied on the Full sync to move it. That mixes the two directions, so the test never shows what CurrentToRemote on its own delivers.

I could try to force the older task across, but that fights the replication model, and the ignore note was only ever about new tasks reaching the other side. I'd rather have the test assert the model. I'll save "Later task" first and then run CurrentToRemote. The open database should hold the four names and the remote should hold "Later task", "Remote task" and "Shared task", without "Current task". For the two-way part, I'll open the remote through DB4, save "Remote later" and close it. Then I'll reopen the current file with OpenThroughDataManager, save "Current later" and run a Full sync. The current should end with all six names. The remote should have five, since "Current task" stays absent there.

The test should pin down that CurrentToRemote leaves the current file's own list intact while carrying its post-sync additions. A Full sync must move a fresh task in each direction in the same run. I also need to close DataManager and DB4 before each read of the remote through DatabaseFixture.TaskNames, and before opening the remote directly, so that no two handles hold a file at once. The ordered name lists keep the comparisons stable.